The sitting-model walks use two different names for the same behaviour. In this file, a seat that joins a room but declines to take part in the staging is passed as `meVoice: true` to `Join`. Elsewhere the same thing is written `refuse: true`. The name `meVoice` says nothing about what the seat does, and having two spellings makes the walks hard to read and hard to keep in line with the model. Every walk should use one clear name for "this seat refuses the stage", and the comments that describe these walks should use the same term.

In this file, several walks call `m.Join(seat, room, "ready", meVoice: true)` to mark one seat as refusing. This happens in the entry hook where D rejoins before A enters and the tick, in the C-with-injected-values walk, in the relaunch walk, and in the two ffa_2 walks where p[1] or p[3] refuses. Two comments also say D "rejoins with meVoice". Another walk writes the same setup as `refuse: true`. The cause is simply naming drift. `meVoice` is unclear, and `refuse` is vague about what is being refused.

I'm settling on `refuseStage` as the single named argument to `Join`, and I'll use it at every call site here and in the other walk file. I could keep `meVoice` as an alias, or standardise on `refuse`. An alias would keep the two spellings alive, which is the problem I'm trying to remove. `refuse` doesn't say that it is the stage the seat declines. Because these are named arguments, any call site I miss will fail to compile once `Join`'s parameter is renamed. So the compiler finds the stragglers, and I should still grep the whole project for `meVoice` and `refuse:`. I also update the two hook comments so they name the same flag.

`WithKeeper` is now called as `WithKeeper(m, room, p, S, false, null)`, with an extra trailing argument. That helper's signature is apparently changing alongside this, and I need to check that passing `null` keeps the walk behaving as it did before. Everything else in these walks stays as it was: the join order, `Advance(1.0)`, and the expected `Games(room, 3, "G 0")` lines.

For testing, the rename should leave every walk's outcome unchanged. The self-test run should pass the same walks with the same reported lines. That matters most for the entry-hook case, where D's refusing rejoin has to still happen before A enters. It also matters for the C walk, where the expected score puts C one ahead of A and B, 5 against 4.